The generated Il2Cpp wrapper for BattleSkillUpInformation no longer fits the interop layer it is built against. Its property accessors (BattleActLogDataList, MonsterAverageRank, AP, MagicPoint) pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, but that entry point takes the slot as an `out` parameter. The mismatch stops the project from building, and the same pattern occurs in many other wrapper classes. Every call site should match the current invoke signature so the project compiles again. Native exceptions should still be rethrown as managed ones, and the returned values should be unchanged.

Each accessor in this class follows one pattern. It declares a local `exc` initialised to default, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null native pointer for `this`, and either null or a stackalloc'd argument array, then passes `exc` last. It hands `exc` to Il2CppException.RaiseExceptionIfNecessary straight after the call. The list getter turns the returned pointer into a managed object. The three int getters, MonsterAverageRank, AP and MagicPoint, unbox the result and dereference it as an int. The setter packs its value into a one-element `nint` array with Il2CppObjectBaseToPtr and ignores the return value.

The problem is only the argument modifier. C# requires `ref` and `out` at a call site to match the parameter exactly. The invoke method takes its exception argument as `out`, so every `ref exc` is a compile error. Other wrappers in the project show the same `ref` to `out` switch, with local names like `arg`, `num`, `ptr`, `intPtr` and `exception`. That tells me the whole codebase is moving to the `out` form together, not just this class.

I could add a `ref`-taking overload or a small helper in the interop layer and leave these files alone. I don't want to. It would fork shared runtime code to preserve a calling style the library no longer offers, and every wrapper would depend on that shim. Changing the modifier at each call site is mechanical and local, and it matches what the other classes do. I will keep the `= default(nint)` initialisers even though `out` makes them redundant. Dropping them adds churn without changing behaviour, and leaving them keeps these files consistent with the others.

Behaviour should not move. With `out`, the callee must assign the slot, and the slot still reaches RaiseExceptionIfNecessary before any result is used. So a native failure still becomes a managed throw before the list is wrapped or an int is unboxed. I should confirm that the interop side writes zero on success, so the check doesn't fire spuriously. The line order suggests it does, but I haven't checked the implementation. The setter's stackalloc argument array and the null-argument getters need nothing beyond the modifier.

The rest of the work is coverage. Every other call to il2cpp_runtime_invoke in the project, including the other files already updated and others not yet touched, needs the same edit. A search for the `ref` form is the quickest way to find them. Some sites use fully qualified global:: names or cast `this` to Il2CppObjectBase, so a plain text search may miss a few. I will also check for any direct calls to other interop entry points that changed the same way.

For verification, the main check is that the project builds with no modifier mismatches left. At runtime, a test should read AP and MagicPoint on a live instance and get the same ints as before. It should set BattleActLogDataList and read it back to get the same list. It should force a native exception through one of these accessors and see it surface as a managed Il2CppException, not be silently dropped.